In SoundManager, the private helper that picks and plays the close-call and on-fire sounds for the current player skin is named as if it only fetches a sound. The name misleads anyone reading PlayCloseCall or PlayOnFire about what happens. It should be renamed so the name says it plays the sounds for a skin, with playback unchanged.

Right now SoundManager has a private method called GetPlayerSpecificSound that takes an Enums.PlayerSkinType and an array of PlayerSpecificSound. It loops over that array and returns void, so it never hands anything back. PlayCloseCall calls it with _closeCallSounds and PlayOnFire with _onFireSounds, both passing UnlockManager.Instance.CurrentPlayerSkin. The "Get" prefix is the problem. It suggests a lookup that returns a sound, and that makes the call sites read as if they do nothing with the result. I'll rename it to PlaySoundsForSkin, which says that it acts and what it acts on. I'm keeping the signature and body exactly as they are, so behaviour can't change.

Because the method is private, only callers inside this class need updating. I'll still search the project for the old name in case anything refers to it by string, such as reflection or SendMessage. There is no logic change to test. A quick check that close-call and on-fire sounds still play for each skin is enough.